The spa scene's green-mask sequence can get stuck or leave the face wrong. When the brush finishes applying the mask mid-drag, the eyebrows stay raised and the brush keeps the sorting order it had while dragging. If the shower fades the mask out before every cucumber slice is washed off, the towel never unlocks, so the player cannot finish. The towel can also unlock before all water drops are dry. The sequence should always be completable: brows and layering back to normal after the brush, and the towel unlocking only when every drop is dry.

The drag script resets the brows and its state in the mouse-up path. When the face-mask brush finishes, though, the brush step destroys the dragscriptgenaric component itself while the finger is still down. The position and colour resets after the Destroy call still run in that frame. But no OnMouseUp ever reaches a component that is gone. So isdraggging stays true, the eyebrows keep whatever RotateEyeBrow last set, and in spascene the sprite keeps its drag-time sorting order instead of 12.

I could copy the reset lines in front of that one Destroy call, but any other step that removes or hides a tool mid-drag would have the same gap. OnDisable runs both when the component is destroyed and when its object is deactivated, so putting the reset there covers every such case once. I guard it on isdraggging so that disabling an idle tool doesn't touch the brows. In that branch I call RotateEyeBrow(0f), clear the flag, and set sortingOrder back to 12 only when the loaded level is spascene, matching the scene check used elsewhere. I'll also update the comment next to the Destroy call to say that OnDisable does the rest.

The shower has a real dead end. It only acts while the mask's alpha is above 0 and facemaskcreambrush is set, and the finish check inside needs both alpha at or below 0 and SpaScene.cucumbercount at 0. If the mask reaches zero while a slice remains, the outer condition goes false for good. Washing the slice off afterwards then never re-enters the block, so the towel stays locked. I'll let the outer condition also pass when cucumbercount is 0, still requiring facemaskcreambrush. A rinsed-out mask then waits until the last slice is gone, and the next shower frame on the mask finishes the step. Lowering alpha further below zero on that frame does no visible harm.

Waiting on the slices means the shower can run much longer. ShowwaterDrops adds opacity to each drop without limit, so drops could climb well past 1 and the towel would have to wipe off the excess before they count as dry. I'll cap the added alpha at 1. The full-alpha branch in that loop still counts frames rather than drops; that is a separate matter and I'm not touching it now.

The towel side adds a drop to waterdropsClanedList on every frame its alpha is at or below zero. Because of that, the count can reach waterdrops.Count while some drops are still wet, and the towel unlocks early. Adding a drop only if the list doesn't already contain it makes the count equal the number of distinct dry drops. I'll fix the comment above the towel check to match.

For tests, the existing green-mask test should start with cucumbercount at 1 and a slice in the scene. After the brush finishes, it should assert that eyebrow1's z rotation is 0 and the brush's sorting order is 12. After a long shower run, the towel should still be locked. Moving onto the slice should bring the count to 0. Moving back over the mask should then finish the shower step and unlock the towel. It would also be worth checking that the towel step does not complete while any drop still has alpha above zero.